getTicker in FileDAL misses a ticker that sits first in the ticker list and returns Nothing for it. The returned table's columns "decimal" and "digitos" also mislabel their values, which are the instrument and the country id. Callers need correct lookups and meaningful column names.

getTicker searches tickerList for "|" plus the upper-cased ticker plus ",". It only builds the table when IndexOf returns more than 0. When the entry is the first thing in the list, IndexOf returns 0, so a real match is treated as not found. The right test is pos >= 0. Only -1 means absent, and that case still returns Nothing.

The code reads three characters after the match and uses the first two as digits. The first digit goes into "digitos" and the second into "decimal", and those names do not describe the data. I am renaming them rather than adding new columns, so that nothing stale is left behind. The second digit becomes "instrument" and the first becomes "countryId", keeping each value where it was. Any caller that reads the old column names still needs a look and an update.

A test should cover four things:
- a ticker at the start of the list is found,
- an absent ticker gives Nothing,
- a lower-case ticker still matches,
- the row carries the expected instrument and countryId values.